When an asset bundle fails to load, the caller's listener is never notified, and the dependency bundles loaded for it stay referenced and leak. When the requested bundle already exists as a shared dependency, its own dependency list is dropped. Failures should report back and clean up.

At present, when bdName is already in baseBundleMap as someone's dependency, I swap bInfo for the shared entry and bump its count. The shared entry never receives the childBundles I just resolved for this request, so that list is lost. Beyond that, the branch that adds to assetBundleMap and calls CreateAsset has no alternative. When its condition fails, which is probably a bundle that could not be loaded, the method just ends. The listener never fires and the child bundles keep the references they took. I'll copy bInfo.childBundles onto the shared entry before I reassign bInfo, so the information survives the swap.

Then I'll add the missing else path. It calls ReleaseBaseBundle on each child bundle, guarding against a null childBundles, and then calls listener(name, null, -1) so callers get a definite failure. I'm choosing to release the children individually here rather than tear down the whole entry, because the children are what this attempt acquired.

Whether the failed bInfo's own count, or its entry in baseBundleMap, also needs undoing still needs a look. Tests should check three things. A failed load invokes the listener with a null asset and -1. Each child's reference count returns to its previous value. A bundle first loaded as a dependency and then requested directly keeps its childBundles.